In the touch input class, the private field for the vertical move axis is named inconsistently with the other three axis fields: it uses a lowercase "y" while they use "Y". It sits right next to the inherited MoveAxisY property and is easy to misread or mistype. It should follow the same naming as its siblings, with behaviour unchanged.

Virtual_FPS_Touch holds four private NGUI_Input.Axis fields. They are found by name in Awake and copied into the inherited axes in Update. Three follow the pattern moveAxisX, lookAxisX, lookAxisY, but the vertical move field is spelled moveAxisy. In Update the line reads MoveAxisY.value = moveAxisy.value, where the two names differ only in the case of the first letter and the last letter. That looks like a bug at a glance and makes the mapping harder to check.

I'll rename the field to moveAxisY and update its three uses: the declaration, the FindAxis("NGUI Axis 2") assignment in Awake and the read in Update. Renaming it to moveAxisY still leaves it differing from the inherited MoveAxisY only by the case of the first letter. But that matches how moveAxisX sits beside MoveAxisX, so it is consistent rather than a new ambiguity. The field is private, so nothing outside this class should reference it. A search for the old spelling is still worthwhile. Behaviour must stay identical: the vertical move value still comes from "NGUI Axis 2", and the look scaling by 4 is untouched. A quick check is simply that the project compiles and vertical touch movement still drives MoveAxisY.